The work-with list controls each expose WorkWithMode and FillData, but only by matching names. Nothing lets host code treat them uniformly through the shared filtered-view contract. They should satisfy IFilteredView so that callers can set the mode and trigger a fill through that interface.

In this control, WorkWithMode is a public write-only property that stores m_WorkWithMode and calls SetSmartPartInfoInformation. FillData is a public overridable sub that resets the grid's FillMethod to "Fill" and loads the data. Neither is tied to IFilteredView, so a caller holding the interface cannot reach them even though the signatures line up. I am adding Implements IFilteredView.WorkWithMode and Implements IFilteredView.FillData to the existing members. I am not adding separate interface-only wrappers, because the bodies are already correct and wrappers would duplicate them. The class declaration probably also needs an Implements IFilteredView clause, which I still need to check.

The other list controls get the same treatment. Some of them also have SelectedRow, FillMethod or FillByRow to wire up. This file has m_FillByMethod and m_FillByRow fields, but the matching properties are not in the part I am editing. I need to check whether every interface member is present here, or the build will fail. A test should cast the control to IFilteredView, set WorkWithMode, and call FillData to confirm it behaves exactly like the direct calls.